In the per-recipient email sending loop, the two status flags have misleading names. One called "mixed results" actually means at least one send succeeded. One called "only failed" actually means at least one send failed. A comment has to apologise for them. Rename them so the names say what they track, with no change in behaviour. This makes the mixed-result logic easy to read and maintain.

When SingleEmail is "Yes", the code sends one email per address through CallServiceAction("iapi.sendemail", args). It treats a non-null result that parses to 0 as success. On success it sets bMixedResults, and on anything else it sets bOnlyFailed. Afterwards, if both flags are true, it sets result to 3. The names contradict what the flags mean, which is why a comment explains "despite its name". I'm renaming them to bAnySent and bAnyFailed. That lets me cut the comment down to the part that still matters, that 0 counts as success. I'm keeping the two-boolean structure rather than switching to success/failure counters, because only "at least one of each" is needed.

This is purely a rename. The condition for returning 3 stays the same, and when all sends succeed or all fail, result still holds the value from the last call. The flags are locals, so nothing else should reference them. A test should check three cases: all succeed, all fail, and a mix returns 3.